If mining is stopped and started again while the poller is stuck in a slow download, the old poller can outlive the 5-second wait in Stop. Start then runs a second one, so two loops mine at once. When the old loop finally ends it marks the miner as not running even though the new one is active. Accepted, rejected and dropped totals can also lose updates. A failed upload reports a byte-array type name instead of the server's reply. Restarting should leave exactly one active poller, a correct running state, accurate totals and a readable error message.

Stop sets stop, pulses waiter and joins the poller for at most 5000 ms. A poller blocked in a download can still be alive when Stop returns. Start probably clears stop and creates a new poller thread; that still needs a look. The old thread then wakes, finds stop false and keeps looping next to the new one. When it eventually exits it sets Running to false while the new poller is working. Joining without a time limit would fix this but could hang the caller. Instead, each loop can ask whether it is still the thread held in the poller field, and it can check this in the same waiter-locked spots where it already checks stop. A superseded thread then ends at its next check. It still disposes its miner and flushes and disposes its batchBuilder, which are probably its own objects. Only the current poller clears Running.

Because two pollers can overlap, OnBatchUploaded can run from more than one thread. The += updates on AnnsAccepted, AnnsRejected and AnnsDropped are not atomic, so I take the waiter lock around them. Whether readers of these totals also need the lock still needs a look. Separately, the no-result branch concatenates the raw byte[] response, which prints a type name. Decoding it as UTF-8 shows the real reply. A test should stall a download past Stop, start again, and check that only one poller keeps working and Running stays true after the old one exits.